The trimmed-down Windows Firewall COM interfaces (INetFwMgr, INetFwRule, INetFwRules, INetFwPolicy2) each declare only the few members we use. Calling them today does not reliably work: a call such as IsPortAllowed, reading a rule member, or enumerating the policy's rules can reach the wrong native method, which gives wrong results, odd COM errors or a crash. These declarations should stay partial, and every declared member should still reach the intended firewall method, so that port checks and rule enumeration behave correctly on real Windows machines.

Each of these interfaces carries ComImport, a Guid and a TypeLibType of FDual, FOleAutomation and FNonExtensible, but no InterfaceType attribute. Without one the runtime treats a ComImport interface as dual and binds calls early, through the vtable. It assigns slots in declaration order, starting right after the IDispatch methods. The doc comment on INetFwMgr already says that a COM interop interface must list methods in vtable order, and that late binding by DispId is what makes the partial declaration usable. The attributes do not say that yet, so the managed declarations disagree with the comment.

That mismatch is the bug. INetFwMgr declares only IsPortAllowed, so the runtime puts it in the first slot after IDispatch. On the real interface that slot probably belongs to a different member, so the call goes to the wrong native function with a wrong argument layout. The same goes for INetFwRule, INetFwPolicy2 and INetFwRules. INetFwRules declares only GetEnumerator, marshalled through EnumeratorToEnumVariantMarshaler, and that slot is almost certainly not where the enumerator sits in the native vtable. Any result here is luck, and a bad slot can corrupt the stack rather than just fail.

I could fix this by declaring every member of each interface in exact native order, with placeholder methods for the ones we never call. That would keep early binding, but it means copying large vtables exactly, and any slip brings the same fault back without warning. I could also drop the interfaces and go through dynamic. That gives up the typed signatures and the custom marshaler on GetEnumerator. The smaller fix, and the one the comment already points to, is to mark all four interfaces InterfaceType(ComInterfaceType.InterfaceIsIDispatch). Calls then go through IDispatch::Invoke by DispId, so member order and missing members no longer matter. TypeLibType can stay as it is. It only describes the type library and does not change how calls are bound.

Late binding only works if every declared member has the right DispId, so I still need to check that IsPortAllowed, the INetFwRule members and the INetFwPolicy2 members carry DispId attributes that match the firewall type library. GetEnumerator on INetFwRules should use the standard new-enum id. IsPortAllowed has two out object parameters marked as Struct, meaning VARIANTs. Those become by-reference VARIANT arguments to Invoke, which the runtime supports. I still need to confirm that callers read them as VARIANT_BOOL-backed booleans. Properties on INetFwRule and INetFwPolicy2 need the right DispIds as well, or their property gets reach the wrong member. Other files probably depend on these interfaces, so every cast and call site needs a look, to be sure nothing assumes vtable binding or a member that is not declared.

Tests have to run on Windows with the firewall service available. They should pin down that IsPortAllowed returns without an exception for a known port and protocol and gives boolean-convertible allowed and restricted values. They should check that casting INetFwPolicy2.Rules to IEnumerable and iterating yields INetFwRule objects, and that a declared member of a rule, such as its name, reads back a sensible string. A repeated-call test would also help, to catch the stack corruption that a wrong slot could cause.